The watch language picker lists languages by their internal identifiers (for example "Deutsch") rather than by readable names like "German", and the time-and-language screen's language button does not clearly show the chosen language afterwards. Users should see readable language names in both places.

Right now the time-and-language test finds its row with nameof(LanguageType.Deutsch), so the text shown in watchLanguageItemText is the enum member name itself. That is a code identifier leaking into the UI. The enum value has to stay as it is because the server settings check expects RegionalSettings.Language to be LanguageType.Deutsch, so I won't rename the enum. Instead I'll map each LanguageType to a display name when the list items and the watchLanguageButton text are produced, probably through the same text source the screens already use.

The test should select the row by its display text "German", confirm the server still receives LanguageType.Deutsch along with the summer time and time zone already set, and then check that watchLanguageButton on the time-and-language screen reads "German". The button check goes through WaitFor because the label probably updates only after the picker closes and the setting is saved, so a direct read could be racy. Other languages need readable names as well. I still need to look at how their texts are supplied so that no row falls back to the raw enum name.